HGVS naming is wrong for SNVs in genes on the minus strand. A variant in a reverse-strand gene gets a coding-DNA position and protein change counted from the wrong end of the coding sequence. The c. and p. names should count from the transcript's start on both strands, so minus-strand variants get correct, comparable names.

Right now the annotator builds the list of chromosome positions for the coding sequence. It looks up the variant's start in that list while the list is still in ascending chromosome order, and only afterwards reverses the list for minus-strand entries. On the plus strand this is fine. On the minus strand, indexStart then counts from the transcript's end, so the coding-DNA offset and the codon chosen for the protein change are wrong. The comment there claims the lookup must come before the reverse, which is the bug.

Moving the IndexOf, the variantIsInInteron flag and the GetInteronIndex call to after the Reverse fixes it with little churn. The set of positions does not change, so intron detection is unaffected. Converting the index afterwards would spread strand arithmetic around instead. The comment needs rewriting. The existing SNV test should become a theory: keep the plus-strand GENE1 case at 34 and add a minus-strand GENE2 case at 176 expecting c.6C>T and p.Trp2X.